If the UDP or TCP port box is left empty or holds text that is not a number, pressing the link settings button throws an exception instead of giving the usual "invalid port number" message. A bad port entry should be refused with that same message, like an out-of-range number is. Separately, the device's first replies after "reset" can arrive before receiving is switched on, and the login sequence can miss them.

The port check now calls System.Int32.Parse on tb_udp_port.Text and on tb_tcp_port.Text, and only after that does it test whether the result is above 65535 or below 0. Parse throws on empty or non-numeric text, so the MessageBox ("UDPポート番号が不正です。" or "TCPポート番号が不正です。") never appears. The old comment already notes the null error. I'll use Int32.TryParse with out into UDP_PORT_NO and TCP_S_PORT_NO, put it first in the same if, and let a failed parse short-circuit into the existing message and return. That keeps a single error path, where a try/catch would be heavier for the same result. The other form in the project that parses these two ports needs the same treatment, and a test should clear the UDP box, press bt_0_SET, and expect the UDP message without anything being sent to the unit.

In the serial connect path, MODE is set to START and then "reset" is written, but rx_enable only becomes 1 after the status text and the version boxes are cleared. The comment says the ID prompt and version banner should be handled by the login sequence, so receiving has to be live before the reset goes out. I'll move rx_enable = 1 to sit right after MODE = START and update the comment to match.

Clearing tb_swver, tb_fpver and tb_btver after the write is probably fine, but it still needs a look in case a fast reply fills one before it is cleared. A test where the unit's replies come in two parts should check that the boot version still ends up in tb_btver.